The COM interop declarations state their type-library flags as bare short casts, such as 0x10d0 on _QuadMesh, so readers cannot tell what they mean. They should be written as named flag combinations with exactly the same values, so binding and vtable behaviour stay unchanged.

_QuadMesh carries TypeLibType((short) 0x10d0). 0x10d0 is 0x1000 + 0x80 + 0x40 + 0x10, which in TypeLibTypeFlags is FDispatchable, FNonExtensible, FDual and FHidden. So I can replace the literal with those four members OR'd together, and the attribute holds the same value. That matters because the summary stresses the dual, vtable-bound layout that has to match the type library. I keep the order of the ComImport and Guid attributes, and I leave the member order alone.

I am not adding a comment beside the literal, because the enum already documents itself and the constructor takes it. The same 0x10d0 (4304 in decimal) appears on _PointList, _SolidMesh, _Status, _TriangleMesh and _AnisotropicTriangulator, so they get the same treatment. The coclass values also change: 11 becomes FAppObject, FCanCreate and FPreDeclId; 2 becomes FCanCreate; ClassInterface 0 becomes ClassInterfaceType.None. A useful check reads the attribute through reflection and asserts it still equals 4304.